The message classes build their field definitions (Fdef) with named arguments, and the name used for the fourth argument differs between files (isAttribute, isRepeated, repeated). Those names cannot all match the Fdef constructor, which makes the code fragile or unbuildable. Every field definition should build regardless of parameter names and keep exactly the same values.

In this class, getFieldDef switches on fieldId%10. Case 2 returns sortColumn (15107732) as enum_ with the enum flag true. Case 4 returns sortOrder (6779984) as int_ with the enum flag false. Both pass false as the fourth argument, labelled isAttribute. getAllFields appends the same two definitions to the base list. Other message classes label that fourth argument isRepeated or repeated, so at least some of these calls probably don't match the real parameter name. The actual Fdef signature still needs a look.

I could pick one name and rewrite every call to use it. That still ties the generated code to a parameter name that the files already disagree on. Passing the arguments by position depends only on their order, which every caller already shares. The risk is order itself: the fourth argument must stay the repeated/attribute flag and the fifth isEnum. For example, excludedObjects has to stay true, false. Tests should check that each class builds, that getFieldDef(15107732) still reports an enum with isEnum true, and that getAllFields still appends sortColumn then sortOrder after the base fields.